When the exception resources are set to a non-invariant culture, our exceptions still get an InvariantMessage, but that text is not reliably the invariant (neutral) one. The key is looked up without a culture, so the text can end up localized and depend on whatever culture the thread is running under. InvariantMessage exists so logs keep one common language. It should always hold the invariant text, whatever the UI or thread culture is.

In the Google Ads exception factories, each method checks that PelneRexExceptions.GoogleAds.Culture is not the invariant UI culture. It then fills InvariantMessage by calling ResourceManager.GetString with only the key, for example "FailedToCreateNewGoogleAdsAudienceList". The one-argument overload resolves against the current UI culture. So on a machine running, say, Polish, the "invariant" message probably comes back in Polish, which defeats the point of having the field. The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument, so the lookup always goes to the neutral resources. I could set the resource class's Culture property temporarily instead, but that touches shared static state and can race across threads. Passing the culture explicitly is local to the call and needs no cleanup.

The same one-argument pattern appears across the other exception classes: Piwik, GenericWebAdapter, FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement and DocumentDB. I'll apply the identical change there so behaviour is consistent. Comments that describe the lookup as relying on the ResourceManager's default culture fallback should probably be revisited. The keys stay the same, so a missing key would still return null. A test should set the current UI culture and the resource Culture to a non-invariant culture that has a translation, build each exception, and assert that InvariantMessage equals the neutral resource string.